The web MySQL server address is hardcoded into every connection the application builds. That makes it impossible to point an installation at a different server, or at a local one, without rebuilding. The server should be configurable per installation and fall back sensibly when no setting is made.

In this file, two places build a MySqlConnectionStringBuilder with the server written in as a fixed IP literal: one near the early return, and one just before querying customer_booking. The same literal is repeated across many forms in both the Transaction and Liabrary namespaces. So the cause is simple: nothing reads the server from configuration. FileManagement already has GetXMLValue for settings, so I'll give it a WebServer property. It reads a WEBSERVER key, trims it, and returns 127.0.0.1 when the value is empty.

I'm choosing one shared property over a setting read in each form. That way the fallback rule lives in one place, and every builder only needs its Server assignment changed. Port, user, password and database stay as they are. The empty or whitespace-only setting is the edge case, and the trim covers it. Every other file that repeats the literal needs the same replacement, including the second builder in the compmaindb branches. A test should pin down two cases: an unset WEBSERVER resolves to 127.0.0.1, and a set value is used as given once trimmed.